The loading screen never appears while a level loads. Load enables the overlay, calls Application.LoadLevel, and then disables the overlay straight away, before the new level has arrived. The overlay should stay on screen until the new level has finished loading, and then go away.

Both Load overloads do the same thing. They enable instance.guiTexture, call Application.LoadLevel with an index or a name, and then set the texture back to disabled in the next statement. LoadLevel does not finish the level swap before it returns; the new level arrives later. So the overlay is turned off in the same frame it was turned on, and it is probably never drawn. The object survives level changes through DontDestroyOnLoad, so it will still be alive when the new level arrives. That means it can hide itself at that point, from an OnLevelWasLoaded handler that disables guiTexture. I don't add a coroutine or poll the loading state, because this callback already fires at the right moment.

I remove the immediate disable from both overloads. The test should check the order of events. With no instance, Load logs the error about the loading screen not existing in the scene. After Awake, Load(1) leaves guiTexture enabled and logs "LoadLevel 1". Sending OnLevelWasLoaded then leaves guiTexture disabled.